In the general-parameters screen, adding a row to the "TIPO DE PAGO" group with a description that already exists in another group (for example "CONTADO" under forma de pago) overwrites that other table's row instead of creating a new one. Each group should only see and change its own rows.

Today the add path in the parameters user control looks up an existing row by calling ParametrosGenerales.Select with only the description. The comment there already admits it: a matching row from another company, branch or table gets updated. So typing "CONTADO" with value 9 under TIPO DE PAGO probably rewrites the forma de pago row whose description is CONTADO. The delete path uses the same description-only filter and has the same problem. The fix is to scope both filters to ciaId, sucursal and tablaCodigo, and keep the quote doubling on the description. I'll also reword the comment so it describes the scoped lookup.

For the test I select the TIPO DE PAGO group, enter CONTADO and 9, press ubtnAgregar, and save through btonGuardar. Then I check that the sucursal 1 CONTADO row of table 7 still holds "C" and that the sucursal 1 CONTADO row of table 8 holds "9". The row must keep what it had, not take the new value.